The settings test covers volumes, notifications, screen timeout, the forum link and the absence of reset, but never touches the Help entry in settings. A player who taps Help, writes a message and sends it should actually reach the studio. We want the settings test to cover this path so a broken help flow is caught rather than shipped silently.

Right now the settings test scripts a session as Aldric. It drives the volume, screen-timeout and notification handlers on SettingsDialogController and presses forumButton. It then reads back PreferenceStore values, the sleep timeout, the opened forum URL and the toggle label, and checks that "Reset User" is absent when the development server's debug buttons are off. Help is listed nowhere, so nothing confirms that a message written from settings leaves the client and is accepted by the server. I'm extending this test instead of writing a separate one. The session is already logged in and sitting in settings, and a new test would spend another session repeating the same setup.

Right after the forum press, the script presses Help, types a short message into messageInput and presses sendButton. It then waits up to 10 for "MailSent", because the send is asynchronous and later steps shouldn't race it. The wait alone isn't proof, so I check two sides. The output must contain "seen: MailSent", which shows the client reached the success state. The server log must contain "POST game/message/send_mail/ 200", which shows the request hit the real endpoint and got a 200. I'll still need to confirm those button, field and event names match the help dialog. The test name and summary gain "help" to match.